The serialization test class is hard to read because its locals have generic numbered names: kitten, kitten2, kitten3, kitten4 in the kitten setup, fileStream/fileStream2 and num/num2 in the file comparison, and obj/text in the JSON read-write helper. Anyone reading a failing test has to trace each variable back to learn what it holds. I want every local to say what it is, such as which named kitten or which file's stream or byte. Behaviour must not change at all. The tests should build the same data and compare files exactly as they do now.

The setup builds four Kitten objects named "Brownie", "Creamie", "Mike" and "Cutie". Each is added to _kitties, and then the list is reversed. Creamie and Mike are built from Brownie, and Cutie is built from Mike. With variables called kitten, kitten2 and so on, that reference graph is hard to follow. It matters here because the comment says the saved list carries shared references, and that is the point of the test. Naming each variable after the kitten's Name (brownie, creamie, mike, cutie) makes "new Kitten(mike)" read as plainly as the comment that follows.

The file comparison helper opens both files for reading and returns false early if the lengths differ. Otherwise it reads byte pairs until they differ or the first stream returns -1, then closes both and checks that the difference is zero. Here num and num2 hide the fact that they are the last byte read from each file. I'll rename the streams firstStream and secondStream and the bytes firstByte and secondByte. That keeps the pairing with the file1/file2 parameters without reusing those names. JsonReadWrite parses a file and writes it to a path with the "_1" suffix, so obj and text become parsedJson and copyPath.

I am deliberately not touching structure. Wrapping the streams in using blocks or replacing the byte loop would be reasonable on its own, but it would mix a behaviour change into a rename. The early-return branch and the loop condition must stay the same, including the close calls on both paths. The type of every declaration stays as it is. The loop still compares against -1 only on the first byte. That is enough, because the lengths are already known to be equal when the loop runs.

Every rename is a local inside a method, so nothing outside the method can see it. No other file needs editing, and serialized output should be unaffected, since no field or type names change. No new test is needed. The existing round-trip tests will pass unchanged if the rename is complete. A compile catches any missed reference, because the old names will no longer exist in scope.